Field definitions in this HR business class still go through the field manager's older column-building call. The rest of the project is moving to the lookup-style call that returns the field description. This class needs to follow, so all modules build their field lists the same way.

Right now LoadFields adds one entry per column to FieldCollection by calling GARRERIAMain.FieldManager.CreateField. It passes the current TableName, the column name from StringTable.Get(nameId), a DbType cast from ConstantTable.Get(typeId), and a flag that is true when ConstantTable.Get(typeId + 4) is nonzero. The assets-manager classes and the Acc category class now make the same kind of call through GetFieldInfo with four arguments in the same order. So this file is probably one of the call sites still left on the older name, which is probably being retired or redirected.

My fix is to swap only the method name and keep the arguments and their order exactly as they are. The table-name timing stays as before, because TableName is still read when the loop runs. The nonzero test also stays as before. I still need to check that GetFieldInfo has an overload for a string name with a DbType and a bool, since the Acc class passes field instances instead of strings. I also need to search the project for any other CreateField callers. A test should check that FieldCollection gets the same count, names, types and flags as before.